The test helper that signs a player in to the home always marks every tutorial flag visited, so tests can only reach a home that is past the whole tutorial. The tutorial screen tests need a player who stands between steps, with some quest tutorial flags still unvisited. Today they get there by starting the lobby by hand through the header/footer task, which is not the path a real player takes. The sign-in helper should let a test leave chosen tutorial flags unvisited and still reach a working home.

SignInToHome starts the title and registers a test-server account. It then loops over every G.eTUTORIALFLAG and calls SetVisited on each one, adds the LoadTask, taps the title, and waits up to 30 for a QuestTask with an opened LobbyScreenComponent. The device's stored "tutorial" value is never cleared first, so flags from whatever ran before also carry over. I want an overload that takes the flags to leave unvisited. The existing one-argument form can call it with an empty array, so current callers keep their behaviour. Before the loop I reset the stored "tutorial" value to 0, then set every flag except the listed ones. That makes the starting state exact, not added on top of earlier tests.

The wait condition is the tricky part. A player between steps may not land on an open lobby straight away, because a tutorial step can lead with a story first. So I also accept a ScenarioComponent being present, as long as the QuestTask exists. Dropping the lobby check entirely would make the wait pass too early, and waiting only for the lobby would time out for tutorial states.

TutorialScreenTests then drops its hand-built OpenLobby path. It calls the new overload with the quest tutorial flags it needs unvisited, and uses the footer's character button instead of posting messages to the header/footer task. The tests should check that a between-steps sign-in opens TutorialQuestTask with its messages, and that a fully visited sign-in still reaches the lobby and character menu.